Code throughout the UI logic converts dictionary values and input objects to strings through a helper class whose name is an opaque hash-like token. At every call site, including query retrieval, the new-parameter-name default and the query and name validators, it is unclear what the class is for, which makes the code hard to read, search and review. The helper should be referred to everywhere by a short, meaningful name. The string conversion must behave exactly as it does now, so labels, validation messages and checks stay the same.

In this file, several places turn an object into a string by calling `genCastToString` on `com.ms.vjsharp.lang.__n214b0f1c28eed475ce67c68b`. `getQuery` uses it on the value from `querySM.get()`. `getNewParamName` uses it on the localized new-parameter label. The query `filter` uses it on its input and on the "no query" error label. The name validator uses it in `validate` and, inside `validateStr`, on the empty-name and name-not-unique messages. The method name makes sense, but the class name says nothing about what it is or why the code depends on it. Anyone reading these validators has to stop and look it up.

The problem is only one of naming, not behaviour. Every call site already does what it should. My plan is to point all of them at `com.ms.vjsharp.lang.VerifierFix`, which is in the same package and offers the same `genCastToString`. The method name and the arguments stay exactly as they are. Within this file that is a mechanical substitution at each call, and the surrounding logic does not change: the `StringImpl.length(s_ref) > 0` check in `filter`, the `isNameUnique` branch, and the `createSynInvalid` paths.

The other files do not all reference the class the same way. This one and some others use the fully qualified name. Others refer to it by its short name. One has a `using` alias for the old class, and that alias has to be renamed so it points at `VerifierFix`. I could add a `using` here and shorten every call, but I will keep each file's current style so the edit stays a pure rename and is easy to check line by line. Mixing a style cleanup into it would make stray changes harder to spot.

Beyond this file, every remaining reference to the old name in the project has to move, or the build breaks: the dialog input handlers, the expression and column-name validators, the zoom list items, the help-file error box, and whatever else turns up in a search. I still need to look at how `VerifierFix` itself is provided. In particular, I need to check that its `genCastToString` behaves exactly like the old one on null input and on non-string objects, and decide whether the old name should stay for anything outside this project.

The edge cases all come down to the conversion being the same. `filter` relies on an empty string for an empty query, so it can produce the invalid result with the no-query message. The name validator relies on it for the empty-name branch. The equality comparer in the dialog code compares the string forms of both arguments. If the new helper handled null or non-string values differently, these branches would quietly change which result they pick. That is why I want the method body to be the same, not just a similarly named one.

A test should at minimum confirm that everything compiles with no references to the old name left. Beyond that, it should check that the validators still behave the same. An empty query in `filter` should give a syntactically invalid result carrying the localized no-query text. A non-empty query should not take that branch. An empty name, a duplicate name and a unique name should each still take their current branch in `validateStr`, with the same messages. `getNewParamName` should still start from the localized default label.